In the banner admin page, some local variable names mislead readers. One name suggests a DataSet or table when it actually holds a DataView, and another carries a stray "2" suffix. Rename them so the code reads clearly, with no change in behaviour.

In ShowUpDown, the last grid row's down button is fetched into a local called btnDown2. Nothing in that block explains the "2", so the suffix only suggests a second button that is not there. In the binding method, dsBannerMastertble holds dsBannerMaster.Tables[0].DefaultView, which is a DataView. The "ds…tble" prefix reads as a DataSet or a table and sits uncomfortably close to the real dsBannerMaster. I want btnDown and dvBannerMaster, which name what each local holds and follow the dv prefix convention for views.

These are purely local renames. Each variable's uses stay inside its own method: the Count check, the DataSource assignment, and the Visible = false toggle. So nothing outside those methods needs touching. I should still confirm that no other local named btnDown or dvBannerMaster is already in scope in either method, so the new names don't clash. Behaviour is unchanged, so the useful check is simply that the page compiles. Binding and hiding the last row's down button should work as before.